The PluItem constructor, which builds an item from one comma-separated line, splits that line into an array with the opaque name ss. The array is then indexed in every branch of a long switch, so the name appears dozens of times without saying what it holds. That makes the parsing code harder to read and review. The same problem exists where the sending code names its socket worker bCSSocketThread. I want both locals to have plain, descriptive names. Parsing, defaults and sending must behave exactly as they do today.

The constructor takes a string, splits it on commas into ss, and loops over the indices. A switch maps each position, such as INDEX_PLUNO, INDEX_BLCNO and INDEX_PLUNAME, to a property. Integer fields go through getintPropertyValue. A result of -1 keeps the existing default, and per the comment an unparsable number becomes 0. String fields go through getstringPropertyValue. An empty result keeps the default, and values are stored untrimmed. The whole loop sits inside a try. Nothing about this logic needs fixing for this task. The only problem is that ss tells a reader nothing. It is referenced twice in every case, so it is the name a reader meets most often in the method.

I am going to rename ss to fields everywhere in the constructor: the declaration, the loop bound, and every fields[i] in every case. The sending code's local bCSSocketThread becomes socketThread. Its only uses are the construction and the Run method handed to the Thread. These are purely local renames, so no caller, signature or serialized format is affected.

The code invites a bigger cleanup. Each value is parsed twice, and the same ternary is repeated for every property, which suggests parsing once into a local or building a table of setters. I am deliberately not doing that here. A restructure would change how every branch runs and would need its own review. A mechanical rename keeps this change easy to check line by line, because the parsing behavior stays identical. The comment that already explains the double parse can stay as it is. The comments about blank fields, untrimmed strings, and EANDATA not being written by encodePluItem also stay exactly as they are. The same goes for the comment in the sending code saying the "End of sending" log fires right after Start rather than when sending finishes. I am renaming, not revisiting those points.

The main risk is completeness. If a single ss[i] is left behind, the build fails, so the compiler will catch any miss. Before renaming, I still need to check whether PluItem already has a member or property called fields. A local of that name would shadow it inside the constructor and could confuse readers. Probably there is none, given the all-caps property naming, but that needs a look. In the sending code, I should confirm that nothing else in that method already uses the name socketThread.

Nothing else should have to change. Both names are locals, so no other file refers to them. Log messages, the thread start and the socket construction arguments, ip and bytedatas, stay the same.

Since behavior must not move, a test should lock the constructor's current results before and after the rename. It should feed a full comma-separated line and check that each property lands in the right slot. A line with blank fields should leave those properties at their defaults. A non-numeric integer field should come through as 0. A string field with surrounding spaces should keep them. A line shorter than the full field set should set only the leading properties. If those pass unchanged, the rename is correct.